The main form does not compile. Several calls in the folder-listing code use named arguments whose names do not match the parameters of the methods they call: the progressive loader, NavigateAsync, Announce and FocusListAndRow. Other partial files of MainForm have the same kind of mismatch. Until it builds, nothing can be tested or shipped. The calls should compile and keep exactly their current meaning. That means the same fallback navigation to the nearest existing folder, the same urgent announcements on failure, and the same decision on when the caret is placed after a reload.

In the listing routine, the progressive loader is built with `forListing: !sameFolder`. The fallback after a vanished or unreadable folder calls NavigateAsync with `target`, `pane`, `history` and `aware`. Failures are announced with `alert: true`, and the caret decision goes through `FocusListAndRow(pane, place: ...)`. C# rejects a named argument that matches no parameter. Across the partial files the same methods are called with different names for the same slot: Announce gets `alert`, `assertive` and `overRead`, NavigateAsync gets `history`/`aware` in one place and `pushHistory`/`augment` in another, and FocusListAndRow gets `place` and `focusList`. So the call sites have drifted apart from the declarations and from each other.

I could rename parameters to suit one set of callers, but that would still break the others. Passing these bools and nulls by position matches what other call sites already do, for example `NavigateAsync(ancestor, null, pane, false, false)`, and it stops depending on names that keep drifting. The progressive loader is the exception. I keep a name there, `enabled`, which I believe is its actual parameter name, because a bare bool after a cancellation token would read poorly. I still need to confirm that against its constructor.

The risk with positional arguments is order. I need to check that NavigateAsync's order really is path, then the row to select, then the pane, then the two flags, and that the old named meanings land in the right slots. I also need to check that Announce's second parameter is the one that makes an announcement urgent, and that FocusListAndRow's bool decides whether the caret is placed. Other files need the same fixes, including ScheduleWatchCheck's argument name and LoadFolderAsync's argument order. Beyond a clean build, tests should confirm three things. A missing folder still lands on its nearest ancestor without adding a history entry. Listing failures are still announced urgently. A quiet refresh that keeps the same row does not move the caret.